When a pawn is hit and goes into protection, it now plays the "back first" or "front first" protect variant. Instead it should play a directional one: the front protection for front hits and the upward protection otherwise. Then the guard animation matches where the hit came from.

The code starts the protect state machine when there is no blocking flag and either needsProtection is set or the pawn has just entered the Attack meta state without AttackRLUDS. It picks the animation from fsm.isFrontHit. A front hit gives ProtectAnimationType.FrontFirst, and any other hit gives BackFirst. It passes the int value to ProtectFSM.Start together with FighterSubPawns. The "first" variants do not give the guard pose we want, so I will map front hits to ProtectAnimationType.Front and all other hits to ProtectAnimationType.Up.

The simplest fix is to change only which enum members the ternary selects and keep the trigger condition unchanged. The enum value is cast to int before it goes into the FSM. So I still need to check that Front and Up exist in ProtectAnimationType, that their int values match states in ProtectFSM, and that the animator has clips for them. This probably touches the other files. A test should check that a front hit starts the FSM with Front and a non-front hit starts it with Up, including the path where the pawn newly enters Attack.